When terminal text holds several lines matching the same translation pattern, such as two "The cost to route to …" lines for different moons, every line comes out translated with the first line's moon and price. Each line should keep its own values.

Right now the loop over translatePatternArr calls regex.Match(raw) once and builds the format arguments from that first match's groups. It then calls regex.Replace(raw, formattedString), which rewrites every match in raw with that same string. So the route line for 220-Assurance gets the Experimentation name and the $60 cost. The existing comment already says that Replace rewrites every match, not only the first.

I'll switch to the Replace overload that takes a MatchEvaluator, so each match formats the template from its own captures. I'll keep the per-match group collection, including the slot left null at the end, as it is. I'll return match.Result(...) rather than the plain formatted string, so any "$" in the template is still expanded as a group reference, as it is now. The test should put two route lines with different moons and costs in one string and check that each is translated with its own values.